The export-selection routine in the level editor keeps the normalized output path in a variable named `sjon`. The name is unclear and says nothing about what it holds. Readers of the export and logging code get confused. It should be renamed to say it holds the canonical path. Behavior must not change.

The method returns false when the path is shorter than 4 characters. Otherwise it passes the path through PathUtils.CanonicalPath and stores the result in `sjon`. That value is used twice. It is formatted into the quoted string of the export_to command sent to the editors through _engine_service.SendToEditors. It is also used in the info message logged through _log_service. The comment above the command explains that the path is normalized before being quoted. The variable name doesn't match that explanation, and it is unclear what `sjon` is meant to stand for.

I'm renaming it to `canonical_path`, which matches both the function that produces it and the comment. The underscore style matches the `_engine_service` and `_log_service` fields. The variable is local, so only its declaration and its two uses change and nothing outside the method is affected. The command text, the log message and the return values stay exactly the same. A test, if one is added, only needs to confirm that the canonical path still reaches both the command and the log.